When an item is used while its progress bar is already showing in the right or upper-right slot, but an earlier slot such as the left one is hidden, a second progress bar opens for the same item. The running bar should be reused, and only items with no bar yet should take a free slot.

The selection loop walks the left, right and right-up progress bars in order. For an active bar it checks whether it already belongs to this type and, if so, picks it and breaks. But the first inactive bar it meets is picked and the loop breaks at once. So if the left bar is hidden and the right one is already showing this item, the loop never reaches the right bar and returns the hidden left one. The same item then gets a duplicate bar. The choice depends on slot order, not on whether a bar for this item exists.

I'll keep scanning after the first hidden slot. A local flag remembers that the first hidden slot is already taken as the fallback, so later hidden slots don't replace it. Only a matching active bar ends the loop, and it overrides the fallback. If no active bar matches, the first hidden slot stays the choice, as it does now. If every bar is active and none matches, nothing is picked in the loop. I still need to check what targetItemProgressSpriteForShow holds before the loop in that case. A test should put the left bar hidden and the right bar active with the same type, and expect the right bar's sprite.